When text is edited while the background highlighting scan is running, the scan position and the queued rescan intervals do not follow the edit. Parts of the text then get skipped or scanned twice. If the highlighter is detached from its editor during the scan, it can fail on a missing editor. The scan should stay in step with edits and survive losing its editor.

In the content-change handler, only FRanges is shifted by ContentChanged(Pos, Count). FToCheck, the list of pending rescan intervals, keeps its old offsets, and so does FCheckPos, the main scan cursor. Because Analyze calls ProcessMessages, edits can arrive mid-scan and leave both pointing at stale positions. I'll shift FToCheck the same way as FRanges. When the edit starts before FCheckPos, I'll move the cursor by Count and clamp it to no less than Pos. For an insertion the cursor simply moves right. For a deletion, which probably arrives as a negative Count, a removed span that swallows the cursor leaves it at Pos and never before the edit point. Edits at or after the cursor leave it alone, since that text is not yet scanned.

ProcessMessages can also detach the highlighter, so Editor may be null on the next loop test or in the finally block. I'll guard the loop condition and the Invalidate call. A test should edit before, across and after FCheckPos mid-scan, and clear Editor mid-scan.